Before the rival NPC appears, the distance shown is 80 metres too high. With a show distance of 300 and 250 metres run, it reads 130 instead of 50. The countdown should show the real gap to where the rival appears, so players can judge the chase.

While npcManager.npcControl is still null, LevelModelManager stores NPC_DISTANCE as NPCshowDistance + 80 − RunDistance. So it reports 80 more than the distance left before the NPC spawns. When the NPC object exists, the other branch takes over, and the number probably jumps down by about 80. NPCManager has the same formula in its SetEnemyPosition call, which drives the on-screen marker. Both places must lose the +80 together, or the label and the stored value will disagree. I am dropping the offset rather than pushing it into NPCshowDistance, because the spawn check probably uses NPCshowDistance directly and must stay where it is.

Near the spawn point the value goes to zero or slightly negative before npcControl is set. The int cast truncates, which is fine. A chase-scene test should run into ChaseGame, read NPC_DISTANCE before the rival exists, and check that it equals NPCshowDistance minus the run distance.